An AI driver with only a PursueTarget and no TargetWaypoint breaks when its driving style is Cruise or TargetDistance. The speed logic reads the waypoint, which is null. These styles should work while pursuing, just as Pursue and Attack already do, so chase behaviour can use any style.

The desired-speed code in the AI driver starts from a cautiousness based on angular velocity, then switches on drivingStyle. For the corner-angle styles, including Cruise, it takes Vector3.Angle of TargetWaypoint.forward against the car's forward. For TargetDistance it measures TargetWaypoint.position minus the car's position. When the driver pursues with TargetWaypoint set to null, those lines dereference null. The aim point already falls back to PursueTarget, so the fix is to pick one transform before the switch: TargetWaypoint when it is set, otherwise PursueTarget.transform. Both branches then read from it. That is simpler than guarding each branch separately. If both are null it still fails, but that case probably failed before too.

The existing pursuit test clears the waypoint, sets PursueTarget to prey, and loops over Pursue and Attack. I'll add Cruise and TargetDistance to that loop so the same checks cover them.